Across the interop wrapper classes, the local that receives a native exception from il2cpp_runtime_invoke goes by many names: result, singleParameter, ret, ___c, ___0. In places like GameFilterOptions the name result is especially misleading, because it sits right beside returnValue and looks like the method's return value when it is really the exception slot. Readers have to trace each call to learn what the variable holds. I want one clear, consistent name for that out-parameter everywhere it appears, with no change in behaviour, so the exception-handling path is obvious at a glance.

Every wrapper method in GameFilterOptions follows the same shape. It checks that the wrapper still points at a native object, packs the arguments into a stackalloc'd slot array or passes a null array, and calls il2cpp_runtime_invoke. It then hands the out value to Il2CppException.RaiseExceptionIfNecessary so any native exception is rethrown as a managed one. Serialize, Deserialize, the parameterless constructor and the nested __c constructor all declare that out local as `nint result`, and each also declares `nint returnValue` for the invoke's return. So the one called result is not the result.

The cause is naming, not logic. The out parameter is the exception pointer, and calling it result invites someone to read it as the call's outcome. That could lead to unboxing it, or to dropping the RaiseExceptionIfNecessary call as redundant. The comment in Serialize already warns that without that call serialization failures would pass silently. A misleading name on the exact variable that carries those failures works against that warning. The other wrappers show the same problem with different spellings: singleParameter in NestedResponseData, ResponsePurchase, Request, RequestData and ResponseError; ret in ViperRoleOptionsV11; ___c and ___0 in TextController.

I'm settling on `exc` everywhere. It is short, it reads as "exception", and it does not collide with the names already used for return values: returnValue here, result in ResponseError.ToString and the ViperRoleOptionsV11 getter, __0 in TextController. That last point is why I'm not keeping result and renaming the other side instead. In ResponseError and ViperRoleOptionsV11, result already means the real return pointer that gets converted or unboxed. Renaming only the exception local keeps that meaning intact. I also won't restructure the calls, for example by pulling the invoke-and-raise pair into a helper. That would be a behavioural refactor across many generated-style wrappers, and the goal is only clarity.

In this file the rename touches the declaration, the `out` argument and the RaiseExceptionIfNecessary argument in each of the four methods. I'll also reword the Serialize comment: it says the exception comes back "through the out result pointer", and that should just say the out pointer. Declaration style stays as each file has it. GameFilterOptions and ResponseError.ToString declare `nint exc;` ahead of the call, the others use `out var exc` inline, and TextController keeps its explicit `System.IntPtr.Zero` initialiser. Matching each file's existing form keeps the edit minimal. The argument packing, the null-writer handling in Serialize and Deserialize, and the unused returnValue locals stay as they are.

Edge cases are about scope more than runtime. Each method has exactly one exception local, so introducing `exc` can't shadow or clash with another local in these bodies. I still need to check that in the other wrappers I'm touching, especially any method with more than one invoke. The remaining wrapper files outside this set need the same pass so the convention actually holds project-wide.

Since nothing about control flow changes, a test doesn't need to cover new behaviour. It should confirm that the exception path still works. Invoking Serialize or Deserialize in a way that makes the native side throw, such as with a null writer or reader, should still surface a managed exception rather than returning quietly. Constructing GameFilterOptions should still run the native constructor without throwing. A build across all the renamed wrappers is the main check that no `out` argument and its RaiseExceptionIfNecessary call drifted apart.